The piezo output-voltage feature compares native results against `XA.ResultCode.NoError`. The result-code enum now names its success member `Success`, and the native API is moving to the `TLMC_` names. This file should check against the current success value so it builds and matches the rest of the feature classes.

Right now GetOutputVoltage and SetOutputVoltage call `TLMC_PZ_GetOutputVoltage` and `TLMC_PZ_SetOutputVoltage`. Each compares the returned `ResultCode` against the fully qualified `XA.ResultCode.NoError`. On any other value it hands the code to `_errorUtilities.ProcessDeviceErrors` along with the function name and message. The enum's success member is being renamed to `Success`, so the `NoError` reference has to go. The sibling feature classes (max travel, waveform params, max output voltage, status, bow index and others) are getting the same fix. I'll use the unqualified `ResultCode.Success` like they do, since `ResultCode` already resolves unqualified in this file's own declarations.

Behaviour should not change: still "anything but success goes to error processing". The native function names here already use `TLMC_`, so only the comparison moves. I still need to check for leftover `NoError` references elsewhere. A test should pin that a success result skips `ProcessDeviceErrors` and any other code triggers it with the right function name.